Several local variables in the Drop module's code are misspelled. Examples are currentUpchargID and currentUpchargPrice in the alteration/upcharge handling, dtHolidayInSting in the holiday due-date logic, and tempStarchDescrpition in the starch description lookup. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and behavior must stay exactly the same.

In the alteration handling, the grid item's Id and Price are read into currentUpchargID and currentUpchargPrice. The price is then used in three places: as UnitPrice on a newly marked alteration bill item, and as additionalPrice in the branch for the last slip item and in the branch for the slip item at selectedRecordIndex. The names drop the "e" from "upcharge". That is only a spelling problem, and it makes a search for "upcharge" miss these lines. The sibling file has the same kind of slip with dtHolidayInSting and tempStarchDescrpition. I am fixing all of them together as one cleanup pass.

These are locals, so renaming them touches nothing outside their method scopes. I rename the declaration and every use together so nothing is left pointing at the old name. If I missed a use, the compiler would flag it, so a clean build is the main check. I am not touching the "AL" naming or the comment typo about SubtotalAL. That would widen the scope past spelling fixes on variables. There is no behavior change, so no new test is needed. The existing drop-off flows should still price upcharges, compute holiday-adjusted due dates and return the same starch descriptions as before. Other misspellings in the project probably deserve a separate sweep.